Several test classes repeat the same three steps to reach Home's level list: start a session with given prefs, wait 3, and tap "Home/Home_0". HomeTests keeps a private helper for this, and TutorialTests writes it out inline. The tests should share one way of opening the list, so that a change to how Play reaches it needs fixing in only one place.

Today HomeTests has a private static OpenList(params (string, int)[] prefs) that calls Session.Start, runs "wait 3" and taps "Home/Home_0". TutorialTests can't use it, so ATutorialAndItsEPageComeBeforeTheLevel and PauseMenuShowsTheLevelsTutorialAndComesBack each repeat the three calls with their own prefs tuples. If the wait or the button label changes, the copies will drift apart.

I'll move the helper onto the static Session class, beside Start, Run and Tap, with a comment saying it opens the level list the way Play does once a level is won. Making it public on Session, rather than copying it into TutorialTests or having TutorialTests reach into HomeTests, gives every test class one entry point. Then HomeTests drops its private copy and calls Session.OpenList, including the calls that pass Won(...) arrays and the one that appends ("SK", 0). TutorialTests replaces its inline steps too. The behaviour stays the same: same prefs, same wait, same tap. The existing tests should pass unchanged, and that is the check that the move is correct.